The update routine in LauncherUpdater copies `manifestUri` into a local `baseUri` and then uses that alias wherever file URLs are resolved and origin-checked. The alias adds nothing. It makes a reader ask whether the base can differ from the manifest address. I want it removed so every resolution and same-origin check plainly uses the manifest URI. The point is readability: file URLs are clearly anchored to where the manifest came from. Behaviour must stay exactly the same. This belongs with similar small cleanups across the launcher.

Right now the method assigns `manifestUri` to `baseUri` once, right after the appearance selection, and never reassigns it. Every later use reads that alias. That covers the validation loop over `manifest.Files`, the second validation block for entries where `file.Remove` is false, the per-file check that builds `fileUri` before `LocalFileMatchesAsync`, and the download lambda passed alongside `clientDir` and `appearance` that calls `DownloadFileAsync`. Each site does `new Uri(baseUri, file.Url)` and, in three of them, `EnsureSameOrigin(baseUri, fileUri)`. Because the alias is only ever a copy, replacing it with `manifestUri` changes no resolved address and no origin comparison.

I'm inlining the alias instead of keeping it, and instead of pulling the repeated resolve-and-check into a helper. A helper would be a reasonable follow-up, but it would change structure at several sites. That is more than this cleanup needs and would make review harder. Keeping the parameter name at each site is enough. `Uri` is immutable and `manifestUri` is never reassigned in the lines I touch, so captured values in the download lambda resolve against the same address either way. I still need to confirm nothing later in the method reassigns `manifestUri`. If something did, the old alias would have pinned the original value and inlining would change behaviour.

Other cleanups ride along in other files: a dropped `ref` on a local helper, an unneeded loop capture, and redundant login aliases. They're unrelated to this one. The existing tests should pin down that a relative `file.Url` resolves against the manifest address and that a cross-origin URL still throws from `EnsureSameOrigin`. Those expectations shouldn't need any edits after the rename.